When a connection attempt in Conectar fails, for example because of a wrong host or bad credentials, the connection that was already working is dropped and the user is left with nothing. A failed attempt should leave the previous connection open and usable, and still return False.

Today Conectar calls Desconectar first, then builds a new ADODB.Connection into the module-level conexao and opens it. If Open throws, the Catch returns False. By then the old connection has already been torn down, and conexao probably refers to an unopened object. Any later code that relies on conexao then fails, even though the user only mistyped a server name.

The fix is to open the new connection in a local variable first. Only once Open succeeds do I call Desconectar and assign the local to conexao. I keep using Desconectar instead of closing conexao inline, so whatever cleanup it does still happens. If there was no prior connection, behaviour is unchanged. A failed local Connection is simply dropped. One thing to check is whether Desconectar depends on state that is set elsewhere, since it now runs after the new connection is open. A test should show that a successful connection stays open and usable after a failed Conectar call, and that the call returns False.